Two texture bugs need fixing. Loading a non-power-of-two image that does not use unsigned-byte pixels, on hardware without NPOT support, rescales it as if it were one byte per component. Reading a texture back into a bitmap also fails or corrupts data when a row's byte count is not a multiple of four. Both paths should handle these cases correctly.

Two paths mishandle the pixel layout. In the upload path, when NPOT is unsupported, ResizeNotPowOfTwo gets PixelType.UnsignedByte hardcoded even though the texture tracks its own this.pixelType. For a float or short image, the resize would read and write the array with the wrong element size. The fix is to pass this.pixelType so the rescale matches the data actually uploaded. The same helper probably needs a look to confirm it handles every type it can now receive.

In the readback path, GL.GetTexImage writes level 0 as UnsignedByte into a buffer of exactly width * height * numFormatCompornents. GL pads each packed row to the pack alignment, which defaults to 4, so an RGB texture with an odd width overruns that buffer. I could set GL_PACK_ALIGNMENT to 1 instead, but that changes global state. Sizing each row to the padded stride, (width * numFormatCompornents + 3) / 4 * 4, avoids that. The loop that copies into the Bitmap must then index rows by this stride rather than by the tight width, and I still need to check it. A test should read back a 3-component texture with an odd width, such as 3x2, and compare its pixels.